During the floating-ground sequence, the small floating pieces are spaced using the upper bound meant for the large pieces, so they come out too far apart and ignore their own tuning. Once either queue of spawn positions runs out, the next frame throws an exception. Small pieces should follow their own min/max spacing, and the sequence should simply stop spawning when positions run out.

When the small floating-ground positions are precomputed, each step subtracts Random.Range(minDistanceBetweenSmallFloatingGround, distanceBetweenFloatingGround). The upper bound is the large-ground spacing, so the small pieces never use their own maximum. The fix is to pair the small minimum with a small maximum, maxDistanceBetweenSmallFloatingGround. If that field does not exist yet, I declare it next to the other spacing fields, probably as a serialized value so it can be tuned in the inspector. I also need to check that any scene or prefab sets it to a value at least as large as the minimum.

The per-frame update calls Peek() on floatingGroundsX and smallFloatingGroundsX with no check. Once the player comes within range of the last x in a queue and it is dequeued, Queue.Peek throws InvalidOperationException every frame. I prefer a Count > 0 guard in each condition over catching the exception or dropping the component, because the two queues empty independently. The large pieces should keep spawning after the small queue is empty, and the reverse. A test should run the player past endX and confirm that no exception is thrown. It should also check that consecutive small positions differ by an amount within the small min/max range.